The long-format GRID card writer is hard to read because its locals are named `p`, `p2`, `p3`, `text` and `text2`. A reader has to trace each one back to learn that they are X, Y, Z and the two card lines. I want descriptive names, matching the cleanup under way in the NLPARM writer. The emitted text must stay exactly the same, since solver input files depend on it.

In the `LongFormat` branch, the method formats `base.X`, `base.Y` and `base.Z` with `NastranFormat.DoubleToAnExtendFormatedString` into `p`, `p2` and `p3`. It then builds a "GRID*" first line holding Id, "0", X, Y and a "*" marker, plus a "*" continuation line holding Z and McID. McID is left blank when it is below 1. The two lines are joined with "\n". The logic is fine, but the names say nothing. The existing comment about Z always going to the continuation line is the only comment that hints which variable is which. The NLPARM writer is getting the same treatment (`epspText`, `card` and so on), so I'm following that `...Text` convention.

I'll rename the coordinates to `xText`, `yText` and `zText`, and the lines to `firstLine` and `continuationLine`. I'm keeping the structure as it is: I won't fold the lines into a single format call or reorder anything. The format strings, the "0" field, the McID < 1 condition and the "\n" separator all stay untouched, so output is byte-identical. The short-format path below is out of scope. A test should pin the exact two-line output for a grid with McID 0 and for one with a positive McID. That confirms the rename changed nothing.